The Config Forge tab in the settings menu does not act like a real tab yet. Picking it should bring up its page with the mod settings and hide the game's own parts that would otherwise cover it. Picking any other tab, including tabs other mods add to the same strip, or closing the menu, should give the game's parts back. Switching to another tab while the page holds unsaved changes should ask first, just as closing the menu already does, so edits are not lost. A failure here must never leave the settings menu broken.

Right now `SettingsMenuStarted` only calls `Add` to clone the button and page into the strip. It resets `_content` to null and never builds it. So the page exists, but nothing turns the strip's pick into showing the content, hiding the game's parts, or switching the cloned `_frameSelected` frame. The close guard already holds a menu close while `HoldsStagedChanges()` is true. A tab switch has no such guard, so changes can be left behind silently.

First, the content should be built once, at menu start, straight after `Add` succeeds. It is skipped when `page` is null or `_contentFailed` is set. The build finds the settings menu with `ModSettingsContent.FindSettingsMenu()` and uses the sorting order of its parent canvas. If it throws, it goes through the existing `DropContent("built", e)`, which clears the page and logs, so an empty page is the worst outcome. Building eagerly keeps the pick itself cheap. It also means a build failure never happens halfway through a toggle.

For the toggle, I'll follow the game instead of running a parallel state machine. The game already shows and hides the pages in `TabGroup.TabSelect`, so a Harmony postfix there calls a single `SetShown(button == _tab)`. The postfix only acts when the group is our `_strip`, compared by `Pointer` as IL2CPP wrappers need. That leaves the game's other tab groups alone. Comparing against `_tab`, rather than against the gameplay tab, means a tab another mod clones into the same strip, like the sample TabbedMod does, also counts as leaving ours. The postfix also checks `__runOriginal`. When a prefix has skipped the select, for example because the switch is being held, nothing must flip. A second postfix on `MenuManager.CloseMenu` for the settings menu calls `SetShown(false)`. Otherwise a menu closed while our tab is picked would keep the game's parts hidden in the next menu.

`SetShown` keeps a `_shown` flag so repeated selects of the same state do nothing. Showing hides the foreign parts before showing the content. Leaving does the reverse. Both then set the selected frame. `_shown` is also reset in `SettingsMenuStarted` with the other state. If anything throws, `RestoreEachBestEffort` gives back what it can, `_toggleFailed` is set so later menus go without the tab, and the log says which direction failed.

For the held switch I'll add `AllowTabSelect(group, button)`, shaped like the menu-close check. It lets the select through when the leave is approved, when the group isn't our strip, when the target is our own tab, or when nothing is staged. Otherwise it calls `Hold("tab switch", ...)` with a continuation that calls `group.TabSelect(button)` again. By then `LeaveApproved` should be true, so the retry passes. The prefix on `TabSelect` that calls this probably belongs alongside the existing close prefix, and that still needs wiring and a look.

Tests should pin down several cases. Picking the tab shows the content and hides the game's parts. Picking gameplay, or another mod's cloned tab, restores them. Closing the menu while shown restores them. A select on a different `TabGroup` changes nothing. A held switch with staged changes leaves the page shown, then completes after the player releases it. A skipped original does not toggle. A build failure leaves an empty page without breaking the other tabs.